The campaign tests cover talking in town, but nothing checks that a talk in the temple or the library can be read to its end and that the party can then go back to town. After the last line, the decision interface should be visible again. Leaving should load the town scene. When leaving the library, the town should place the party in front of the library's door. The wanted outcome is a test that pins this flow for both buildings, reusing the existing way of clicking through a talk rather than copying it.

Today the test class has a private helper, ReadToTheEnd, which takes a Town and clicks through town.v_Talkbox. For up to 20 lines, and only while the box still HasLines, it waits with TestScene.RunUntil until v_TalkingText.IsFinished and then calls EventTalkAdvance. TalkTo sets the first context NPC and presses the NPC button, and its doc comment claims it also reads the talk to the end, which it does not. The Temple and Library screens have their own v_Talkbox, so a helper tied to Town cannot serve them.

My plan is to turn the helper into ReadTalkToTheEnd(Talkbox talk). It keeps the same loop and bound and simply takes the talkbox itself. The quest-return test passes town today, so only its call site changes, to town.v_Talkbox. I also correct TalkTo's comment so it says what the method really does. I considered a generic helper over screens, or one copy per building. Passing the Talkbox is simpler, because the talkbox is what all three screens share. I move the helper next to the new test. The 20-iteration cap is still the guard against a talk that never runs dry, and the test will notice that case because the interface check afterwards would fail.

The new test starts the game and builds a Barbarian, Rogue and Priest party. It opens the temple through TestScene.Screen with eSceneTemple and presses EventButtonDecisionTalk. It first asserts that the talkbox has lines, so an empty talk cannot pass silently, and then reads the talk to its end. After that, v_Container_InterfaceDecision should be active. TestScene.NextLevel on EventButtonDecisionLeave should then report "SceneTown". The library gets the same sequence.

The test also asserts that global::Town.PendingBuilding equals Town.BuildingType.Library after the library's leave. I need the global:: qualifier because the test class already has a method named Town. I should check that PendingBuilding is static and is not reset by the temple step, since the temple leave comes first in the same test. No production code should need to change, provided these members are reachable from the tests as they are, and that still needs a look.